The phase connection enumeration in the Neutral electrical resources namespace only covers phase pairings such as Ph2, Ph23, Ph3 and Ph31. It cannot represent neutral-to-phase links, one- or two-phase wiring layouts, automatic detection, "any phase", or none/unknown states. These need to be expressible with stable numeric codes.

Today the enum stops at Ph31, and every member up to there takes its value implicitly from its position. Any wiring configuration outside those phase pairings has no member at all. Callers that need to store or exchange such a configuration have nothing to map it to. The enum should be extended with members for neutral on each phase, one-phase and two-phase wiring variants, auto connection, any phase, no connection, and unknown.

I give the new members explicit values from 27 through 44 rather than letting them follow on implicitly. The codes then stay fixed however the earlier members are ordered, and they can match an outside numbering. I still need to confirm that Ph31's implicit value is below 27, so no two names share a value. Switch statements, mappings and serialization that consume this enum probably need updating for the new cases. A test should pin each new member's numeric value and check that all values in the enum are distinct.